On the generated student detail page, the enrollment date does not appear as a formatted date. The Literal's Text attribute holds a value binding, so its braces come out doubled in the emitted markup. The page should show Student.EnrollmentDate formatted as dd/MM/yyyy like the other fields.

This is a template that builds page markup as concatenated string literals passed to Write, with ViewModel.RootNamespace written through ToStringHelper.ToStringWithCulture. In this text, plain-text bindings such as {{resource: Texts.Label_Lastname}} and {{value: Student.LastName}} use the double-brace form, which is right for binding text content. The Text attribute of dot:Literal, with FormatString="dd/MM/yyyy", uses the same double-brace form. Attribute bindings probably expect single braces. As written, the date binding is likely not treated as a binding, or it breaks page compilation, so the formatted date never renders.

The fix is to switch that one attribute to single braces, {value: Student.EnrollmentDate}, and leave the text-content bindings and FormatString alone. The literal is split across two lines, so I have to keep the concatenation intact and change only the braces on both sides of the split. Other generated pages probably have the same pattern in attributes and still need a look. A test should render the generated detail view and check that the enrollment date shows in dd/MM/yyyy format, not as raw binding text.